Several controls misbehave. On PC, a mouse click, E or Space is sometimes ignored and sometimes acts twice, depending on how many physics steps fall in a frame. It should count exactly once per press. With two fingers on a phone, the camera keeps moving or turning in an old direction after a drag has stopped. The action button's touch area does not follow the button's scaling. Picking up a glass whose paired object is already hidden throws an error. The glass physics toggle also covers a fixed set of glasses rather than all of them.

The PC input block calls `action()` on `GetMouseButtonDown(0)` or `GetKeyDown(KeyCode.E)`, and `changeTrack()` on `GetKeyDown(KeyCode.Space)`. It sits in the per-step method, next to the glass handling and the `changetrack` processing, which is probably `FixedUpdate`. The down-states are true for exactly one rendered frame. A physics step does not run exactly once per frame, so a press that lands in a frame with no step is lost, and one that lands in a frame with two steps fires twice. A second Space press toggles the track straight back. I am moving the block into `Update`, just before the `Events.isClickedUI` check, behind the same `!phone` check, so each press is read once. I am not latching a flag for the physics step to clear, because `action()` and `changeTrack()` already only set state. The `changetrack` branch in the step method probably still consumes that state, but I should confirm that running `action()` from `Update` does not depend on physics timing.

In the two-finger touch path, `disM` and `disR` are set only when a finger is moving on its half of the screen. Nothing clears them between steps, so `move()` and `rotate()` reuse whatever an earlier drag left behind. I am zeroing both at the start of the `touchCount > 1` branch. That way only a finger moving this step gives a direction, and the comment above `move()`/`rotate()` needs to say so. The action-button test in the one-finger path compares against the unscaled `sizeDelta.y`. I am multiplying that by `sizeChange1` so the vertical hit area matches the scaled button. The x comparison and the two-finger checks do not use `sizeChange1`. I should check whether they need the same treatment rather than assume they don't.

When a glass is picked up and its name contains "b", `GameObject.Find` on the trimmed name is used without a check. An already-hidden partner is not found, so `SetActive` throws. Using the null-conditional leaves a missing partner as it is. That is acceptable for a plain `Find` result, which is a real null, and the comment should describe that.

The glass kinematic loops run `i` from 1 to below a hard-coded 9. I am bounding them by `vu_db` instead, which is probably the glass count, so the loops follow the array. The loops still start at 1, and the `uveg[2]` position check is unchanged.

A test should pin down the frame issue: press Space, invoke `FixedUpdate` an extra time inside that frame, then advance a frame. It should expect `camTrack` to have changed once, to -1, not toggled back. It would also help to cover a two-finger hold with no movement after a drag, to check the camera stays put, and a glass pickup whose partner is already inactive, to check no exception is thrown.